The plot axis drawing code still imports the data-access and core model namespaces, although drawing an axis needs none of them, and the namespaces may be changing as the plot and station code is reorganised. The local brush used to draw the axis title also has a generic name. Drawing should depend only on chemistry, units and plot settings, and should render exactly as it does now.

This file imports Core.Model.RecordTypes, Core.ObjectModel, Infrastructure.Data and Infrastructure.DataInteraction. As far as I can tell, the axis drawing uses none of them: it works from Axis.AxisTitle, the chemistry types, units and the plot settings views. Stale usings like these tie the plotting code to the data layers. As types move, for example the new PlotLine and AxisTitle classes in the Plots namespace, they can break the build or make names ambiguous. I'll drop those four and keep Chemistry, Chemistry.Data, Core.Units and the PlotModule namespaces. Before settling on that, I need to check that no other part of the file still refers to a type from the dropped namespaces.

Inside the AxisTitle.Show block, the local called brush becomes titleBrush, used both when it is created from Axis.AxisTitle.Color and when it is passed to g.DrawText. A plain brush name inside a nested block clashes with any brush declared in an enclosing scope of the same method, which C# rejects. It also does not say what the brush is for. I'm renaming rather than reusing an outer variable so that the colours stay separate. The title position and the dropDown calculation from MeasureString stay the same. A test only needs to show that the file compiles and that the axis title still draws in its configured colour, with the unit appended when AppendUnit is set.